After a player collects the day 5 daily reward, the reward index wraps back to day 1. The daily reward screen then offers day 1 again on the same day, so a second reward can be collected right away. Day 1 should come round the following day instead. On the day day 5 was collected, day 1 should not be collectable, and the screen should show it as due tomorrow.

The screen's greeting branch treats the player as "has not collected for one day" when timeSinceLastReward == 1 or when GetNextDailyRewardIndex() is 0. In the per-block loop, day 1 has enableCollect set whenever it is the next reward, "whatever time has passed." Once day 5 is collected, the index is 0 and timeSinceLastReward is 0, so both checks fire and day 1 can be collected again at once. I add timeSinceLastReward != 0 to the index-0 condition in both places. That leaves a first-ever or lapsed day 1 collectable and blocks only the same day. I don't touch the index wrap itself, because the wrap is correct and only the "collectable" decision is wrong.

I also change the checkbox handling. The code only hid a checkbox when i >= nextRewardIndex and never showed one. I set it active exactly when i < nextRewardIndex, so the boxes show the real state after the wrap rather than whatever state they had before. A test should collect day 5, then check three things: the day 1 collect button is inactive, reopening the screen with zero elapsed time labels day 1 "Tomorrow", and the screen goes back to the main menu after a few seconds.